Every save, open and export dialog is meant to start in the MapData folder (or the html folder for HTML pages) beside the program. They build that folder with backslashes. On platforms where "\" is not a path separator, the dialogs do not open in the right folder, and files can end up with odd names or in the wrong place. Dialogs should start in the real MapData/html folder on every platform.

Today each dialog's initial folder is built by appending "\MapData\" or "\html\" to My.Application.Info.DirectoryPath. In this file that happens in three places: the save-as dialog, the open dialog for .map files, and the save dialog shown when no file name is set yet. On a non-Windows runtime the backslash is an ordinary file-name character. The path then names a directory that does not exist, or one with a backslash in its name, so the dialog falls back somewhere else and saved maps do not land in MapData. Forward slashes work as a separator on Windows too. Switching the literal to "/MapData/" is therefore the smallest change that behaves the same on both. Path.Combine would also work, but it would restructure every call site for no real gain.

The same literal is repeated in the export form, the 3D view export, the picture/HTML/text export menu and the external-file link dialogs. All of them need the same change or they will keep misbehaving. Code that splits paths by hand, such as FileName_Directory_clip, probably deserves a look for hard-coded backslashes too. A test should save a map through the save-as menu with a chosen name, reopen it, and assert that the file exists under AppDir/MapData. It should also check that PNG/BMP exports land in MapData and HTML pages in html under the offered names.